Several forms read and write the tutoring verification settings for a period (active generation range and released interviews) through their own copies of the same SQL. The main tutoring form, the active-generations form and the released-interviews form each repeat the "newest row of the period wins" query, and the two settings forms repeat the same INSERT. Another form keeps its own query helper too. These copies can drift apart and stop agreeing on which row is in force. I want one shared way to read and save a period's verification row, with behaviour unchanged.

At present, `VerificacionParaExentarEntrevistas` in `FormAlumnosTutorias` fills `VERIFICACION_EXENTAR_ENTREVISTAS` with a TOP (1) query on `dbo.AlumnosTutoria_Verificacion`, filtered by cycle and period and ordered by id DESC. Both settings forms have a private `leeUltimoRegistro` that runs the same SELECT with its own `SqlConnection` and `SqlDataAdapter`. Each also builds its own INSERT with identical columns and parameter types: Int for the two generations, VarChar 50 for `entrevistas_liberadas`, and `GETDATE()` for `fecha_registro`. The rule that the newest row by id is the one in force, as `obtenGeneracionesVisibles` reads it, exists in several places, and a change to any one copy would quietly split them.

I will keep one reader and one writer for the table, both internal static on `FormAlumnosTutorias`, next to the query helper they use. A static method cannot reach an instance's `CADENA_CONEXION`, so `consultaDatos` has to become static and take the connection string as its first argument. The other form that keeps its own copy of `consultaDatos` can then call the shared one and drop its copy. A separate data-access class would also work, but it adds a new file when the helper already lives in this form. With the SQL gone from the settings forms, they no longer need `System.Data.SqlClient`.

The writer runs its INSERT through `consultaDatos`, which uses a `SqlDataAdapter` fill. The fill still executes the statement and simply returns no rows, so I pass a throwaway table. The generation and liberadas arguments are typed as object so each caller keeps what it sends today. The generations form sends `Convert.ToInt32` values and carries over the newest row's `entrevistas_liberadas`, which may be `DBNull.Value` when no row exists. The interviews form sends the newest row's generation values, which it has already checked for DBNull, together with its comma-joined list, which can be empty. The parameter types must stay as they are.

A test should confirm that the reader returns the row with the highest id for the given cycle and period, and an empty table when there is none. It should also confirm that a save from either form inserts a row that becomes the new reading and keeps the other setting's value, including a null `entrevistas_liberadas`.